The mobile web service's phone helper code still refers to entity and service types by their old locations under BrateRex.Qx.Module.Common. Those shared organization and configuration types now live under BrateRex.Qx.Public, so the helper no longer builds against them. Along the same lines, the fast-report record's DELETEFLAG is now numeric, not boolean. The goal is for the phone helpers to compile and behave as before against the relocated shared types. Writing new fast-report rows should still mark them as not deleted, and the RPTS_EDIT permission lookup should work as it did.

Right now this helper mixes two homes for the shared types. The using aliases at the top already pull C_SUPPLIER, C_USER and LU_US_DE from BrateRex.Qx.Public.Organization. But the RPTS_EDIT check still declares its result as IList of BrateRex.Qx.Module.Common.Domain.T_ACCOUNT_GROUP. Unqualified names such as C_SUPPLIER_Service, T_ACCOUNT_GROUP_Service, C_WEBCONFIG, C_WEBCONFIG_Service, LU_US_TITLE and LU_US_TITLE_Service are probably still resolving to the old namespaces, or not resolving at all. Since the types have moved into BrateRex.Qx.Public.Organization, Public.Config and Public.Module, these references are what breaks.

I'll follow the existing pattern rather than add broad namespace imports. A broad using for all of Public.Organization or Public.Config could clash with same-named types still reachable from other imported namespaces, and the file already uses one alias per type to avoid that. So I'll add aliases for C_SUPPLIER_Service, T_ACCOUNT_GROUP_Service, C_WEBCONFIG, C_WEBCONFIG_Service, LU_US_TITLE and LU_US_TITLE_Service. The one spot that spells out the full type name, the T_ACCOUNT_GROUP list in the RPTS_EDIT check, gets the new Public.Organization path. The other phone helper files are getting the same treatment for T_GROUP, T_ACCOUNT_Service, T_OPTIONSCENTRAL and LU_SA_ZY, so this file needs to match.

The relocated C_SARSRPTS_FDFGQK record now has a numeric DELETEFLAG. The two places that build a new _SarSRPTS row, one with SR_TYPE "FDFGQK0102" and one with "FDFGQK01", assign false. That no longer compiles, so I'll assign 0 instead. Elsewhere in the project DELETEFLAG == 0 is the filter for live rows, for example in the LU_SA_ZY query, so 0 keeps the "not deleted" meaning. Anything that reads these rows back and compares DELETEFLAG to a boolean would need a look. Other files, and places in this one I'm not touching, may still reference Module.Common types, and I still need to check them.

For tests, creating a fast-report row through both paths should store DELETEFLAG as 0 and set SR_DATE to today's date. The ID == 0 path should still find an existing row by SR_UNITSTTE, SR_COMPANY and SR_DATE. The RPTS_EDIT check should return "true" for an account that belongs to a group listed under RPTS_EDIT, and not for an account outside those groups. Beyond that, the main thing to confirm is that the project compiles without any remaining Module.Common references in these helpers.